Photo uploads for an issue report fail silently today. If the server refuses a photo, the failure is logged and dropped, so the caller carries on as if the photo was sent and the report can be completed without it. Upload failures should reach the caller.

Right now `UploadFile` in the issue report manager wraps the upload in a try/catch. The catch logs through `_loggingManager.Log` with the `IssueReportUpload` event type and the photo URL, and then returns normally. A caller has no way to tell a successful upload from a failed one. Whatever completes the report probably goes ahead anyway, and the server ends up with a report that is missing its photo. The doc comment even says that failures are swallowed. I want to keep the logging and rethrow with a bare `throw;` so the original stack trace stays intact. I prefer this to returning a bool, because it leaves the method signature alone and callers cannot ignore the failure by accident.

Callers of `UploadFile` now see the exception. I still need to look at them to make sure each one either handles it or stops before marking the report complete. I'll update the comment to match. For the test, I'll add to the existing shared-layer test. After the normal happy path, which should still log the photo and the completed report, I call `UploadFile` with report id 0. The server presumably refuses that upload because the report is gone, and I assert that the call throws.